On the message keyboard, tapping inside the text box does not let the driver type there: the tap is handled like a tap beside the box, so the focus leaves the box and the keys go elsewhere. Once the focus has left the box, it also stays away the next time the keyboard opens. Drivers have to be able to type a message right after tapping the box, and every fresh opening of the keyboard should take typing straight into the box. A tap beside the box may still move the focus to Accept. Resending a message must still skip the keyboard.

In frmKeyBoard, the setup code wires textBoxInput.Click to the same frmKeyBoard_Click handler that the form itself uses. A tap beside the box is meant to move the focus to Accept, so a tap inside the box now does the same thing. Whatever the driver types next goes to the button and not to the text. Nothing puts the focus back either. UpdateData runs at each opening and resets the recording timer and the voice buttons, but it does not touch ActiveControl. The focus therefore stays wherever the last tap left it.

The fix has two parts. First, I drop the Click hookup on textBoxInput, so a tap in the box keeps the focus in the box. The form's own click handler stays as it is, and a tap beside the box still sends the focus to Accept. Second, UpdateData sets ActiveControl to textBoxInput, so every opening starts with typing going into the box. I could instead add a check inside frmKeyBoard_Click for which control was tapped. That would keep a shared handler doing two jobs, and it would still not cover the reopening case. Resetting the focus in UpdateData covers both the first opening and every later one.

UpdateData probably also runs on paths where the keyboard is not meant to appear, such as resend, which goes straight to the chosen recipient. So I extend the resend test. It first clicks buttonCreateMessage_Click on Orders, which leaves a new message in the recipients list, and then resends. The expected number of list requests rises from 4 to 6, because both actions ask for the lists. After the send reaches the server, the test asserts that the active form is not frmKeyBoard.

The new test sends real window messages. A tap is a left-button down and up sent through WndProc. Typing is WM_CHAR sent to whatever control is active on the keyboard, so it shows where the keys really go. The test taps the box, types "abc", taps the form beside it, and accepts. It then expects "abc" in the SendMessage for recipient 1. That pins down that the earlier tap kept the focus in the box, and that Accept still works after a tap beside it. Next it opens the keyboard for a second recipient and types "xyz" without any tap, then expects "xyz" for recipient 2. This catches a focus left on Accept from the previous opening.